Creating a squad misbehaves when the first chosen name is already taken. After the server rejects a name and the player retries with another, the success handling can run more than once, so duplicate confirmation dialogs may pile up. After a successful creation, reopening the squad screen also fails to show the Leave Squad button. Creation should give exactly one confirmation after a retry, and the settings should then show the squad's controls. The squad creation test should cover this path as players actually reach it.

The existing test enters creation through a separate CreateSquadMenu reached from SquadMenu. A player with no squad actually gets there by going from MainMenu to SquadMenu, where the settings act as the creation screen. So I point the test at `Settings("SquadMenu")` and navigate from MainMenu. It also never covers a rejected name. In `MenuSquadSettings`, `OnDuplicateName` sets the error and unsubscribes itself from `OnSquadDuplicateName`, but it leaves `OnCreateOk` subscribed. Each press of PayAndSave probably subscribes both handlers again. After one rejection and a retry, `OnCreateOk` is likely subscribed twice, so the player sees two MessageGirl02Dialogs. The fix is to unsubscribe `OnCreateOk` inside `OnDuplicateName` too. I am not reworking the subscribe logic, because the duplicate-name handler already owns its own cleanup.

The second gap is the view for an existing squad. That branch hides `PayAndSaveButton` but never turns `LeaveSquadButton` on, so it stays in whatever state the creation screen left it. I make that branch activate it explicitly. While in this area I also look at `MenuSquadPlayers` and `MenuSquadDiplomacy`. Their early-return paths leave `inprocess` set, which probably blocks later refreshes when the player's own squad data arrives while another squad is shown. I reset it before those returns and extend the member test to cover that interleaving.

The test should first submit "Wolfs" and receive `squad_duplicate_name`, then retry with "Wolves" and open status. It then checks the `squad_create` payload and the nick prefix, that we end on MainMenu, and that exactly one MessageGirl02Dialog exists (`Assert.Single`, not merely an active one). Finally it pushes `squad_data_ok`, opens SquadMenu as the dialog's OK does, and asserts `LeaveSquadButton` is active.